The automatic backup can delete the backup it just made: if the database hasn't changed in over a week, the new .bak looks older than seven days and the cleanup removes it. Also, one locked or read-only old backup stops cleanup of the rest. Both should be fixed.

Right now the backup routine copies the .ixravel database to a timestamped .bak with File.Copy and writes the version to a .ver file. The cleanup walks the backup folder and deletes anything whose date is before cutoffDate. File.Copy keeps the source's last-write time, and under Mono the creation date is read from that. So a database untouched for more than seven days produces a backup that already looks expired. I'll stamp the copy with File.SetLastWriteTime to DateTime.Now right after copying. That's simpler than changing how the cleanup reads dates or parsing the timestamp out of the file name.

The cleanup's single outer try/catch also aborts on the first File.Delete that throws, such as a locked or read-only file. Each delete should get its own swallowed catch, so the loop keeps going. The outer catch stays for the case where the folder itself can't be read. The existing test should set the database's last-write time eight days back and check that the fresh backup survives while the old ones are dropped.